Splitting an Excel sheet by a fixed number of rows per output produces one too many groups when the row count is an exact multiple of that size. For example, 4000 rows split by 2000 give an extra, empty group. Each group should contain data, with only the last one holding any remainder.

In splitDataTable, tabCount is computed as Rows.Count / rowsNum + 1. That works when there is a remainder: 4500 rows at 2000 gives 3. With an exact multiple it is off by one: 4000 / 2000 + 1 is 3, so a trailing group with no rows is probably created and exported. I'll use the ceiling form (Rows.Count - 1) / rowsNum + 1. It gives 3 for 4500 and 2 for 4000, and it keeps the existing "+1" shape and the tabCount == 1 branch. Checking for a zero remainder separately would add a branch for the same result.

Edge cases. A table with exactly rowsNum rows or fewer now gives 1. An empty table gives (−1)/rowsNum + 1, and C# integer division truncates toward zero, so that is 1 when rowsNum is greater than 1, which is the same count the old formula gave. The comment's worked example needs updating to the new formula. Tests should cover exact multiples, a remainder case, a single row, and rowsNum equal to the row count.